The garage tests do not cover two things the game does. When a player cannot afford a paint, the game should open the shop after the "Not enough gems!" message, so they can buy gems; the test scene never wires that up, so the test passes without the shop ever appearing. Players outside Malaysia should see and race the Lamborghini in its plain paint, and nothing checks that. I want both behaviours covered by tests, so that a regression in either shows up.

Today the purchase test taps OK on the "Not enough gems!" message and goes straight on to swiping to vehicle 2 and choosing Paint2. It can do that because the host scene never connects the inventory's InsufficientCreditsEvent to the menu's Shop, so nothing opens. I am wiring that event in the host builder. Once it is wired, the shop covers the garage. The test then has to show that the shop appears, by asserting that "ProductName: Gem Pouch" is on screen after a short wait. It also has to tap CloseShop before the rest of the flow. Leaving the old sequence as it is would hide whether the shop opened at all.

For the Lamborghini, the host gives each vehicle one blank material for each of its Paints(type) colours. The Lamborghini needs one more, its nonTelderiaColor entry, which I am building as CHOICE_ONE with a material named "LAMBORGHINIPaint1Plain". The per-colour materials are named with the type, a space and the colour, so the plain material's name cannot be mistaken for them. The test then only has to compare material names.

The new test picks Sri Lanka and goes through the first-run prompts and the name entry. It closes the popup, taps Splash and swipes to vehicle 2. It then checks the sharedMaterial of the garage LAMBORGHINI's MeshRenderer. Next it holds ActionButton to start a race and checks the material at Car/LAMBORGHINI/Body/Paint. Checking only the garage would miss the race, which probably picks its paint separately, so the test should check both places.